There are two problems in the embedded VTube studio. First, when the user picks a language inside the studio, the host application's language does not change with it. Only the host-to-studio direction is kept in step, so the two disagree. Second, closing the VTube studio or tearing down the embedded studios can dispose the studio's view and its windows off the UI thread. WPF objects must be released on the thread that owns them. The goal is a language choice that reaches the host and a teardown that releases UI objects safely.

Right now EmbeddedStudios constructs MainViewModel with the runtime, the Live2D output check and the import plan message, and nothing else. The studio has its own language picker, since it exposes Languages, but it has no way to tell the host about a choice. OnLanguageChanged only pushes the host's language into the studio. To close the loop I'll give the view model a callback at construction, SetHostLanguage, that assigns the code to _host.Localization.Language. Setting it through the host's localization probably raises the host's PropertyChanged, which feeds back into OnLanguageChanged. I still need to check that a round trip with the same code settles and does not loop or reload needlessly.

For teardown, ReleaseVtubeAsync awaits model.ShutdownAsync with ConfigureAwait(false). After that await, the continuation may run on a thread-pool thread, and that continuation then disposes the VTubeTab view, and through it the studio's windows. DisposeAsync has the same weakness, because each await in its chain uses ConfigureAwait(false). After Task.WhenAll or the voice disposal, the final ReleaseVtubeAsync call may already be off the UI thread. I'll switch those awaits to ConfigureAwait(true) so the continuations resume on the captured dispatcher context.

I'm not marshalling explicitly through Dispatcher.Invoke. That choice assumes the caller starts these methods on the UI thread, which I believe is true for tab closing and app shutdown, but the callers still need a look. An edge case is a shutdown path that deliberately runs off the UI thread or blocks on the task; resuming on the dispatcher there could deadlock. A test should check two things: view disposal runs on the dispatcher thread after ShutdownAsync completes asynchronously, and a language change made in the studio updates the host's Localization.Language.